On Mono, the Check In screen does not fill in its defaults. The configured nationality, country, state, default folio and tax template are set by their ID from the configuration. Mono finds no matching item for these, and the screen can throw when it then tries to show the name of the chosen item. On .NET the same defaults appear. Also, when the user opens Check In from the start screen or the room chart with a room already chosen, that room is not offered in the room box. Check In should open with all defaults showing and the chosen room filled in, on both runtimes.

Today the load code and the reset code set each default by assigning a string to the combo's SelectedValue. This covers nationality, country and state from the configuration, Def_Folio from the data row, and the default tax template. The next line then copies GetItemText(SelectedItem) into Text. The ID columns behind these combos (their ValueMember) are numeric. .NET converts the string when it compares, so a match is found. Mono compares by type, so a string never equals an int, no item is selected, and SelectedItem stays null. Mono's GetItemText(null) throws, so the whole load can fail, not just leave a box empty.

The root cause is the type of the value, so I want to give SelectedValue a number of the column's type, using Convert.ToInt32 on the configured string or on the row field. The code also suggests another route: the guest lookup elsewhere checks SelectedIndex == -1 before calling GetItemText. That check only avoids the exception. With a string value Mono still finds nothing, so the default would just be blank. The lookup needs that check because a stored guest ID can be 0 or missing from a list. Here the configured defaults are IDs from the same lists, so the conversion comes first. The related forms get the same change: guest lookup, the room-line tax template, and the room-line grid, whose row is built before it is added so that Mono's Rows.Add does not start an edit of an empty room cell.

Edge cases matter. Each conversion sits inside an existing != "" check, so an unset configuration is still skipped. A configured value that is not numeric would now throw a FormatException from Convert.ToInt32. A null Def_Folio would probably throw from Convert.ToInt32 as well. I still need to check whether that branch is already guarded against an empty or DBNull value. The reset path repeats the nationality, country and state logic, so it needs the same conversion, or the defaults would return only on first open.

For the room, the form already has a roomNo value from the caller. It is not applied to cboroomNo. I set cboroomNo.Text to it only when it is non-empty, and only right after bindroomno has filled the list, so the text matches an item. I set it before fillRegNo and the later setup, so anything that reads the room box sees the chosen room. An empty roomNo leaves the box as bindroomno left it.

A test should open Check In through the menu with Indian set as the configured nationality, and check that cboNationality shows "Indian" with no exception. The same should hold after the form resets. A room line for 101 on EP with one adult should pick up the "Room GST 12" template as its default. Opening with a preset room number should show that room in cboroomNo.